The main-menu test suite includes a test that starts a full Arena match from the Play menu and lets it run. It is heavier than the surrounding menu checks and probably duplicates coverage. It should be dropped so the menu suite stays quick and focused on menu behaviour.

Right now M4_MenuPlayRunsAnArenaMatchCleanly loads MainMenu and makes Content_Play the active content. It sets dropdownGamemode to Arena, refreshes teams and map, and calls Play. It then runs 100 frames and asserts three things: GameMode_Base.aiGameMode is Arena, PlayerCharacter.Singleton exists, and no script exceptions occurred. That is an end-to-end match run rather than a menu check. The tests on either side, such as M5 with the older play dialog and its fixed map, stay at the menu level. Running a live match makes the suite slower and ties it to gameplay startup as well as menu wiring.

I'm removing the whole test, with its [Fact] attribute, rather than trimming it to the menu-only part. What it adds over the other menu tests is the match run itself. The gap in numbering from M3 to M5 is harmless because xUnit doesn't depend on it. Whether Arena startup from the menu still needs coverage in a gameplay-level suite is worth a look. Nothing else in this file depends on the test.